In ResourcesArea, the code that picks a random spawn position inside the beacon's bounds uses the meaningless names vector and vector2 for the two world-space corners. That makes the sampling hard to read and review. The names should say which corner each one is, and behaviour must not change.

Right now the spawn branch takes the beacon's position and adds the bottomRight and topLeft corners of localBounds, each passed through TransformDirection, so the corners are rotated but not scaled. It then draws each axis with UnityEngine.Random.Range between the two corners and writes the result to resourceCreated.transform.position. The locals are called vector and vector2. A reader has to trace back to see that vector is the bottom-right corner, and the three Range calls are easy to swap by mistake.

I'm only renaming them to worldBottomRight and worldTopLeft. The word "world" echoes the comment that these corners are in world units around the beacon. I'm leaving the computation, the argument order to Random.Range and the else branch as they are, so no test expectations need to change. Any existing spawn test should still pass unchanged.